The three-point circular arc sketch plugin cannot be built as it stands. It keeps markers for the picked start, end and center points in crosshair members that the class never declares. It also asks for a hot-spot style through a name on HotSpotUV that probably does not resolve. Many of the other sketch plugins have the same problem. The plugin should compile again and mark each picked point with the same hot-spot type as the other primitive plugins, such as CircularArcPlugin, so the arc tool works and looks consistent.

Right now ThreePointCircularArcPlugin reads and writes this.startPtCrosshair, this.endPtCrosshair and this.centerPtCrosshair. On each pick it removes the old marker, builds a new one with createCrossHair, and sets its type to com.renvonix.ui.directX.HotSpotUV.FLAT_FILLED_HOT_SPOT. None of these three members is declared in the class, and the fully qualified constant is probably not available either. So the file does not compile. The same thing shows up across the plugin family: CircularArcPlugin, LinePlugin, RectanglePlugin, EllipsePlugin, the XYZ sketch plugins, BlockListener and others all use crosshair or hot-spot members they do not declare.

I will declare the three markers as private HotSpotUV fields on this class, next to the existing constants. I could hoist one shared field up into BlockPrimitiveDimensionPreviewPlugin, but each plugin names and counts its markers differently, so per-class private fields fit better. For the style, CircularArcPlugin currently passes HotSpotUV.HOTSPOT_SELECTED while this class passes FLAT_FILLED_HOT_SPOT. I will pass the value 1 in both places, in place of a named constant whose availability I can't count on. Whether HotSpotUV should expose a proper name for that value still needs a look.

For edge cases, a new field starts out null. The code that calls remove() must still guard the first pick, and I should confirm that guard sits around each remove. The other plugins get matching declarations at the same time. A test should pick start, end and then center. It should check that each step leaves exactly one marker of type 1 at the picked point, and that picking the same point again replaces its marker instead of stacking a second one.